Several source files in the access editor carry using directives for namespaces they no longer draw anything from. In this file those are LogEntry, Interfaces.Service, ExceptionTables, SharedLibrary.Utilities, UnilockTabPage and CommonClassLib.Common. The extra imports clutter the top of each file, hide which libraries a file really depends on, and trigger analyzer warnings. They should go, with no change in behaviour and the build still compiling cleanly.

The file opens with a long list of using directives. Some of them, such as the LogEntry and Interfaces.Service namespaces under the common projects, ExceptionTables, UnilockTabPage, CommonClassLib.Common and SharedLibrary.Utilities, probably supply no type or extension method that the code below still uses. They are most likely leftovers from code that was moved or deleted. Nothing breaks because of them, but they suggest dependencies that aren't there and make the import block harder to read.

I plan to delete only those six directives and leave everything else alone. SharedLibrary.Utilities needs a closer look because it could hold extension methods. A namespace that only feeds extension calls looks unused at a glance but isn't, so I'll let the compiler and the IDE's unused-import analysis decide rather than my own eye. The same care applies to ambiguity in the other direction: a type name that currently resolves uniquely won't become ambiguous by removing imports, so that risk is low. Sorting or regrouping the remaining usings is tempting, but it would widen the change for no gain, so the order stays as it is.

This belongs with a sweep across sibling files in the same project, which carry similar dead imports. One of them is the DataExchange export channel panel, which still pulls in RentaLio namespaces and needs them pointed at the UniLock equivalents. There is no runtime behaviour to test. The check is a full solution build with no new errors, and ideally the unused-using warnings gone for the touched files.